When a bit wizard or input object (one of the shapes checked here, such as the input-name and input-locale objects) is bound to a byte-sized tag, its data-type label comes from the property grid's own resources ("Unsigned Single", "Signed Single" and so on). That label matches none of the 16-bit or 32-bit labels the screen code compares against, so no data-type branch runs. The object's number and ButtonNumber are not set from the entered value, and hdatatype is not assigned. Byte-tag data types, plus the unsigned 32-bit label used for data entry, should map to the same codes as their 16- and 32-bit counterparts.

Today the branch for these shapes picks a data-type code by comparing hScreenMDIObjects.DataType against localized strings from _screenMDIResource. It checks the 16-bit label and the 32-bit label for unsigned, signed, hex and BCD, and only StrBinary for binary. Each matching branch copies the right field (uiNumber, iNumber, hNumber, BCDNumber, bNumber) into the BitWizard's Number, then sets ButtonNumber and hdatatype. The codes are 0 for unsigned through 4 for binary, and the comment also lists 5 for float. If no string matches, none of that happens.

The byte-tag labels are not in _screenMDIResource. They live in the resources of the grid properties class, SimpleButtonProperties. The unsigned 32-bit label used for data entry also comes from there, under strUnsigned32ForDataEntry. So when the grid hands back one of those strings, every comparison fails. The fix has to reach into that resource set. Adding duplicate keys to the screen resources would invite drift between the two label sets when translations change.

I'll build a ResourceManager over typeof(SimpleButtonProperties) once, before the chain, and add one more comparison to each existing condition: strUnsigned32ForDataEntry and strUnsignedSingle for unsigned, and strSignedSingle, strHexadecimalSingle, strBCDSingle and strBinarySingle for the others. I'm extending the existing conditions rather than adding new branches, so each label reuses the same field copy and conversion as its wider siblings. That keeps the "same label family, same code" rule from the comment true. I'll update the comment to say the byte-tag labels come from the grid's own resources. Creating a ResourceManager on each call is a small cost, and this is an edit path, not a hot loop.

There is an edge case: if any of these keys is missing from SimpleButtonProperties' resources, GetString returns null. string.Compare with a null argument does not throw; it returns nonzero against a non-null DataType, so that comparison simply fails. A null DataType, though, would compare equal to a null resource string and could wrongly take the first branch. Probably DataType is never null here, but it deserves a look. Hex and BCD still go through Convert.ToUInt32 with base 16, and binary goes through the base-2 parse. For byte tags the values should be small, but malformed text would throw just as it does today. I'm not adding range checks for the 8-bit width; that would be a separate concern.

Elsewhere, the resource keys must exist in every culture's resx for SimpleButtonProperties. The grid side probably needs to produce these exact strings for byte tags. Other screens or objects that map DataType to a code the same way may need the same extension; I should search for other comparisons against strUnsigned32 and friends. The float branch (code 5), if it sits further down, has no byte variant, which makes sense.

A test should set DataType to each of strUnsignedSingle, strSignedSingle, strHexadecimalSingle, strBCDSingle, strBinarySingle and strUnsigned32ForDataEntry, with known field values. It should assert hdatatype is 0, 1, 2, 3, 4 and 0 respectively, and that Number and ButtonNumber match what the 16-bit label would produce for the same input. For example, hex "1F" gives 31. It should also confirm the existing 16- and 32-bit labels still map as before.